Several comments in the bar-cutting solver still refer to members by placeholder names like method_21, gclass134_0, smethod_31 and int_3. Those members now have descriptive names (GetItemCount, links, AllBitsEqual, usedLength). As a result the comments no longer match the code they explain, and a reader has to guess which member each one means. The comments should use the current names so they can be read directly against the code.

In this file, four comments explain behaviour in terms of identifiers that no longer appear nearby. The all-at-maximum check compares atMaximumCount with this.GetItemCount(), but its comment says method_21(). The per-group rebuild comment says gclass134_0 stays null, while the code tests this.links. The Solve guard calls FentavanMathHelper.AllBitsEqual(groupFlags), but its comment names smethod_31. The running-total note near TakeSelected mentions int_3, while the arithmetic reads this.usedLength. Each mapping is clear from the code right next to the comment, so I only change the stale name and keep the explanation itself as it is. That includes the point that an empty set counts as all at maximum, and that the pairless path is taken when links is null.

I could rewrite the comments more thoroughly, but keeping the change to the names alone avoids any risk of changing what they claim. The same renaming goes on in the other files' comments, such as stockLength, gridStep, ResetPlan and placed. It is probably worth a search for any leftover method_/int_/gclass references. Nothing executable changes, so there is no behaviour to test. A build confirming that nothing else moved is enough.